The setup test still expects the freshly generated SUEL.INI to have 4809 lines. The template file now needs a fixed layout in which every entry sits exactly where the reader looks for it, and that file is 4821 lines long. The test should expect the new length.

The test runs Prog.Prozess on a fresh folder with "Info.aktuellerMonat". It checks that the output is the German month name and that SUEL.INI has 4809 lines. It also checks that the expected subfolders exist, such as LogProtArchiv, Config, StickData and the AddOns folders. The INI writer's layout is changing so that each name and value line lands at the index the reader uses. The new settings tests pin this down. They expect Prog.Lesen to return 4821 values, and they check names at fixed positions such as [Server-IP] and [Update-Web-Adresse]. The generated file therefore grows by 12 lines.

I only update the count to 4821 and leave the month and folder checks as they are. Hard-coding the count is brittle, but it matches the new tests and catches any drift in layout. If the writer changes again, both places must move together. Which entries make up the 12 extra lines still needs a look in the writer.